The stage-list code in the partial Network class keeps its state in four fields whose names are meaningless hex-like strings: the listener to notify, the count of outstanding area requests, the set of areas to refetch, and the set of areas flagged while a load is running. Anyone tracing why a stage list fails to refresh, or why its callback never fires, has to work out by hand which field is which. I want these fields to carry names that say what they hold. Behaviour must stay exactly as it is. The same cleanup is going on across the other Network partial files.

The stage-list flow uses four private fields with opaque names. One holds the listener whose Callback receives _userStageDataMap. One is an integer that counts replies still outstanding. Two are dictionaries keyed by area number. The first lists areas that need a refetch, and the second collects areas flagged while a round is in flight. The comments already explain the rules: a change during a load is deferred, a second LoadStageList while the count is above zero is refused, and the count is set before any send. The field names don't match any of this, so every read needs a mental lookup table.

I'll use names that match those roles: _stageListCallback, _pendingStageListCount, _stageListRequestAreas and _deferredStageListAreas. They follow the underscore style already used by _userStageDataMap in this file and by the renames in the sibling partials, such as _protocolHandlers, _initClassID and _closestTargetDistances. I'll keep the old m_-style property wrappers where they exist elsewhere, for example m_dicHandler. This is a rename of private fields only. I won't rework the logic, and I won't add accessors. A combined refactor would make it much harder to confirm that behaviour is unchanged.

Every use has to move together. CallbackForStageList reads the callback. The stage-list-changed handler picks the deferred or the request set based on the pending count. LoadStageList does several things: it stores a non-null callback, returns early when the count is above zero, calls Invoke with zero delay when the request set is empty, sets the count from the request set's size, and loops over a copy while sending. The reply handler decrements the count, merges scores, and removes the area from the request set. When the count reaches zero it moves the deferred entries into the request set, clears the deferred set, and fires the callback. All of these are straight identifier swaps.

The declarations of the four fields probably live in the same declaration block where the other partial is renaming its own fields. I still need to check where they are and rename them there too, or this file won't compile. I also need to search the whole Network class and any reflection or string-based access for the old names. The Invoke call uses the method name "CallbackForStageList", which is not being renamed, so that string still resolves. Since the fields are private, nothing outside the class should break.

Edge cases stay exactly as they are, and that is deliberate. A reply for an area that was never requested still decrements the count, and its Remove does nothing. The deferred merge still happens only when the count is exactly zero. If the count ever goes negative, the callback does not fire. I'm not touching any of that here.

For verification, the build compiling is the main check. A behavioural test should pin down four things. First, a LoadStageList with two areas pending fires the callback once, after both replies arrive. Second, a change flagged mid-load ends up in the request set for the next round, not the current one. Third, a repeat LoadStageList during a round logs the guard message and sends nothing. Fourth, an empty request set still notifies through the delayed Invoke.